The energy-regeneration test that checks the timer keeps running while the app is unfocused is too loose. It only checks that the timer string went down in some way. That lets partial or wrong catch-up pass. The test should pin the exact countdown values before and after the background gap.

Today the test sets maxUserEnergy to 2 and energyRegenMilli to 2000, then spins and picks. It checks that the screen contains "EnergyTimer: 00:0" and stores the timer text. It then turns focus off, sleeps 1100 ms, turns focus on, and asserts only that the new text sorts lower by ordinal comparison. Any drop at all passes, so a catch-up that only partly credits the unfocused time would go unnoticed.

I'll hold a reference to energyTimerText and assert it reads exactly "00:02" right after the pick. Then I run the play in 0.05 s steps until the text changes, so we start just under two seconds. The 1100 ms unfocused sleep then has to bring it to exactly "00:00". That pins full crediting of the time spent away. The later loop that waits for "EnergyValue: 2" stays as it is. One risk is that the "00:00" assertion depends on how the display rounds seconds, which probably needs a look.